The fight component no longer builds against the current combat and property-setting helpers. Its calls should match the present API so the server compiles again, without changing how entering or leaving a fight, or pruning the enemy list, behaves.

Right now the fight start and end paths toggle `inFight` through `SetEvil(ref inFight, ...)`, and the enemy-list update calls `Combat.LeaveFightWithCombat(combat, false)` for each entry collected in `leave`. Both calls follow an older helper API. Other server code is moving the same way: `Died.Register` becomes `Register0`, and the `IsAlive` extension becomes `Combat.IsAlive`. So I align this file with that API rather than bringing the old overloads back.

`Set(ref inFight, ...)` should do the same field update that `SetEvil` did. I still want to check that it raises the same change notification, because that is probably the point of wrapping the assignment. For `LeaveFightWithCombat`, the one-argument form only matches the old call if the dropped parameter is false by default. I need to confirm that before relying on it. A test should pin down that entering a fight sets `inFight`, leaving clears it along with `combatStartedAt`, and enemies that drop out are still left after the enumeration ends.